When a Notification message arrives with null as its target list instead of an empty array, the monitor program fails to format it. It should treat null as no targets and print the same empty-list output as it does for an empty array.

In Program, ListAsString takes a List<Target>, opens a StringBuilder with "[", and loops over the list, appending each target. A Notification payload like [null, "nobody"] probably deserializes its target list to null, so the foreach throws a NullReferenceException and nothing is printed. Senders can produce null as well as [] here, so the monitor should accept both. The smallest fix is to iterate over `list ?? []` so that null takes the empty-list path. I prefer that to a separate early return: the rest of the method then runs unchanged and builds the bracketed output the same way it does for an empty list. Any other place that formats a possibly-null list may need the same guard, and that still needs a look.

In MonitorTests I am adding a case right after the existing empty-array notification. It sends ["Notification", [null, "nobody"]] and waits for "Notification => ([], \"nobody\")". That ties the null case to exactly the same output as the empty case.